The helpers in the spin box view model that round a value down or up to the next valid step width copy the step width into a redundant local variable. That adds noise to otherwise simple arithmetic. Tidy both methods so they read directly, with rounding behaviour exactly as it is today.

Both CheckAndRoundValueDownToNextValidStepWidth and CheckAndRoundValueUpToNextValidStepWidth copy m_nStepWidth into nValueOfStepWidth. The copy is used once, as the multiplier, while the divisor in the same expression already reads m_nStepWidth directly. Nothing in either method writes to the field between the copy and its use, so the local adds nothing. It also makes the expression look as if two different widths are involved. I drop the local and use m_nStepWidth on both sides. This leaves integer division truncating toward zero, then multiplying back down or adding one step before multiplying.

I keep each method's structure otherwise intact, including the ValueMatchStepWidth guard and the nValue variable. The guard checks the Value property rather than the _nValue argument, which probably deserves a separate look but is outside this cleanup. Existing tests, if any, should still pass unchanged. A quick test can pin this down: with a step width that does not divide the value, rounding down gives the lower multiple and rounding up gives the next multiple.